Cells whose string or date value begins with "=" are written as formulas, but the formula text keeps the leading "=". The spreadsheet file format expects formulas without it, so generated reports carry malformed formulas. Formula cells should be written in the format's expected form.

In the cell-writing code, a value whose type is System.String (and, on a second path, the date/string handling further down) is checked with StartsWith("="). If it matches, the whole string, "=" included, is passed to new CellFormula. The file format stores formula text without the leading equals sign, so every formula we emit is wrong in the saved file. Since both branches have already confirmed the first character is "=", the simplest fix is to drop it with Substring(1) at the point where the CellFormula is built. I'm leaving the callers' convention of "=" as the formula marker alone.

I'll update the comment so it says the "=" is stripped. A value that is exactly "=" becomes an empty formula, which probably deserves a look. A test should write a value like "=SUM(A1:A2)" through both paths and assert that the stored formula text is "SUM(A1:A2)". It should also check that ordinary strings still go to the shared string table.